When the device refuses an agent update because it has more actions than its pool allows, the old agent comes back but loses its actions. A failed update should leave the previous agent exactly as it was, actions included, so callers can recover cleanly.

In the update path, when writing the new agent fails, the implementation's catch block restores the backup by calling CreateAgent(backupAgent). That recreates only the agent record. The backup's actions are probably deleted along with the old agent and never put back. So after a refused update, GetAgent returns an agent with an empty action list instead of the original. The fix is to also call CreateActions(backupAgent) inside the same try, so a failure while restoring actions falls into the existing catch handling. A full transactional rollback looks like more work than the gap needs.

The test should reproduce this on the device. It builds 11 distinct state transitions, skipping pairs where OldState equals NewState, which should be more than the action pool holds. It then asserts that CreateOrUpdateAgent throws AgentPresenceManageabilityException and that GetAgent("Other2") still equals NewAgent("Other2"), so the actions are compared too.